In the status bar HTML builder, the local holding the parsed date of the preceding step is named `afterDate`, though it is the date before the current one. This misleads anyone reading the lit/unlit step logic. Give it a name that matches its meaning, with rendering unchanged.

While building the step bar, the loop parses the current step's date into `compareDate` and the date of `statusBarParas[i - 1]` into a variable called `afterDate`. It then checks `DateTime.Compare(compareDate, afterDate) < 0` and draws an unlit `img_bar_line` with only the status text when the current date is earlier. The comment above the check already speaks of "the previous step's date", but the name says the opposite. Someone reading quickly could take the condition as "earlier than the following step", which misstates when a line is lit.

I'm renaming it to `prevDate` in both its declaration and its single use in the comparison. The name matches the `i - 1` index and the comment, and the logic stays the same. Nothing else refers to this local, so no other change is needed. The HTML output should be identical, so existing rendering tests, if there are any, should pass without edits.